Several UI test classes each keep their own private copies of the same small helpers. Each has its own way of reading the user information stored on the phone, and some also have their own translation shortcut or a way to open a side-menu entry. The copies drift apart and clutter the tests. The tests should share one common version of these helpers through the phone driver, so the tests read alike and there is one place to fix the helpers.

In this test class a private static UserInfo() resolves IUserInformationService from the phone and awaits GetUserInfo() through Phone.Await. The privacy-policy tests call it to check PrivacyPolicyAccepted and PrivacyPolicyViewed. Another test class has its own StoredUserInfo() that does the same thing with a method group. The settings tests also call a StoredUserInfo() and a local OpenMenu(string) helper. The first-login tests have a T(key) wrapper around the localization service. These are the same helpers copied into each class, so I want them to live once on the Phone driver. That driver already owns Await, Resolve, Menu and WaitFor, so these helpers fit there naturally.

I'll use Phone.StoredUserInfo() here and delete the private UserInfo(). The driver needs StoredUserInfo(), a T(key) helper and OpenMenu. OpenMenu takes a predicate over MainMenuItem, with a PageType overload. It opens the menu through the hamburger toolbar item if there is one, otherwise through ShowMenu, and then selects the matching entry. That is closer to a real tap than running the entry's command directly, which is what the local helper in this class still does. Adding the ServiceInterfaces and Navigation usings to the driver should cover its new dependencies. The tests don't change what they check, so passing them unchanged is the proof. I still need to check that no other class keeps a private copy.